In the void screen, if I look up a ticket tied to a plan and then look up a non-plan sand ticket and void it, the first ticket's plan balance changes. Voiding the second ticket should leave that plan's balance alone.

When a ticket is looked up, the form fills the visible fields from Weight.Txt. The branch that selects Table_Type2 sets the car code, item, specs and place, but never sets Txt_Plan_Name. So after a planned ticket (plan OD-PL) has been loaded, a later lookup that goes down that branch probably keeps the stale plan name. The void then adjusts the balance of the wrong plan. The fix is to set Txt_Plan_Name from Weight.Txt.Plan_Code in that branch, as the other fields are set. For a ticket with no plan this clears the field rather than carrying the old value.

The test seeds OD0402 with plan OD-PL and OD0403 with no plan, and sets OD0403's Type to '01'. It looks up both in mode "4" and clicks button2. It then checks three things: the only message is "作废成功！", OD0403 is marked Used, and Spare() is still 100.